When a ghost replays a shot that originally hit another ghost, the betrayal counter goes up again. Only the player's own shot at a ghost should count as a betrayal. A ghost's replay of that shot should not add another, so the betrayal stat stays accurate across replays.

Today the entry method that handles a hit (guarded by `spent`) checks the target's "Ghost" tag itself, before any subclass gets involved. On a match it bumps `statsManager.betrayals`; otherwise it stores `enemy` and calls the virtual `HitEnemy`. Every projectile type shares that entry point, so a ghost's bullet striking a ghost counts a betrayal exactly as the player's shot does. Subclasses probably override `HitEnemy` to change what a hit means, but they never get a say on ghost targets.

I'll have the entry method always set `enemy` and call `HitEnemy`. The ghost-tag check and the betrayal increment move to the top of the base `HitEnemy`, which then returns. The player's `Projectile` keeps its behaviour, and `GhostProjectile` decides through its override. I still need to check that its override does not fall back to the base call for ghost targets. That override probably reads `enemyInformation`, which is why the ghost shot prefab gets the "Your Past Self" info. A test should have the player betray a ghost once, then restart so the ghost replays that shot, and check that betrayals stays at 1.